This acid-spitting enemy only ever tries the first slot of its acid pool when it is ready to spit. If that one projectile is still alive, it cannot fire, even when other pool slots are free, so it shoots far less than intended. It should use any free acid in its pool. The surrounding code should also get clearer local names, in step with a project-wide naming cleanup.

When spitTimer reaches 2000, the spit code runs a loop written as `for (int i = 0; i < 1; i++)`. That checks only acid[0] for !Alive. The rest of the acid array is probably set up and updated elsewhere, but it is never fired. The fix is to bound the loop by the pool size, iAcidCount, which the array is probably sized with, rather than the literal 1. Keeping the existing loop means no new logic. I still need to check the loop body. It should launch one projectile and stop, so a single spit does not fire every free slot at once. If it lacks a break or similar guard, widening the bound would change the fire rate.

While here, I'm renaming the opaque locals to match the cleanup elsewhere. The loop variable `bom`, which sets each acid's Facing, becomes `a`. The normalised velocity `diff` in the rotation code becomes `normVelocity`. The rotation math itself stays the same. A test should check two cases: with acid[0] alive and a later slot dead, a spit launches the later slot; with every slot alive, nothing fires.